The game status script that tracks money, life, monster and tower counts and end-of-wave scoring is hard to read and maintain. The wave-destroyed bonus uses bare numbers (10 per remaining life, 100 for a fully killed wave) that are easy to change by accident and say nothing about what they mean. The code is also full of casts that do nothing, and one setter parameter is named like a member field, which confuses readers. Please clean this up so the intent is clear. Gameplay and scoring must behave exactly as they do now.

Right now `EvWaveDestroid` adds `10 * m_nCurrentLife` to `GemsPoints` and `Mathf.RoundToInt(100 * coWave.PercentKilled)` to `MonstersPoints`. The same class already expresses other scoring factors as named constants, such as `POINTS_PERCENT_TOWERS` and `POINTS_FOR_COINS` in the end-game calculation. These two are the odd ones out. I want them named to match that style: `POINTS_FOR_ALL_GEMS` for the per-life gem bonus and `POINTS_FOR_KILLED_ALL_WAVE_MONSTERS` for the full-wave kill bonus. Both must hold exactly 10 and 100 so that no score changes. Nothing outside this file changes, so I have to make sure both constants are declared in this class with those values and with types that keep the arithmetic as it is. An int for the gem one keeps `GemsPoints` integer math intact. The monster one is multiplied by a percentage and then rounded, so int or float gives the same result there.

`SetTimeBeforeDrawEndGameDialog` takes a parameter called `m_fTime`. The `m_` prefix marks fields everywhere else in this class, so the line `m_PrivateData.m_fTimeToDrawEndMenu = m_fTime` reads as if it copies one field into another. I rename the parameter to `fTime`. That is purely local, and call sites that pass it by position need no change. I still need to check that nobody passes it as a named argument.

The rest is removing casts that do nothing. Monster and tower bounds checks cast both sides to int, as in `(int)monster.MonsterType < (int)Monster.EMonsterType.MAX`. C# compares values of the same enum type directly using their underlying values, so comparing `monster.MonsterType < Monster.EMonsterType.MAX` behaves the same. The guard still excludes `MAX` and anything past it. I keep the `(int)` casts used for array indexing, because indexing needs an int. The same pattern appears in the monster death, monster escape, creation, tower build and tower sell paths, and I change all of them together so they stay consistent.

For the speed-up setter, `(int)Mathf.Clamp(value, 0, 99)` only matters if `value` is a float. The backing field `m_nSpeedUp` is named as an int, so the property is probably int too. In that case the int overload of `Mathf.Clamp` is chosen and already returns an int, inclusive at both ends. I need to confirm the property type before dropping the cast. If it were float, removing the cast would fail to compile rather than silently change behaviour, so the compiler would catch that risk. In the end-game life percentage, `(float)m_nCurrentLife / (float)Level.instance.initLife` only needs one float operand. A float numerator forces float division, so the second cast goes and the result is unchanged. If `initLife` could be zero, the result is the same as before, since both forms divide a float by zero.

I considered leaving the casts and only adding the constants. But the casts are noise scattered across every counter update, and removing them now while I am in this class costs nothing. I am deliberately not restructuring the duplicated monster-counter blocks in the death and escape handlers. That would be a behavioural refactor, and this pass should stay mechanical.

A test should pin down the scoring. Destroying a wave with N lives left adds 10·N to gem points. A wave with a kill fraction p adds round(100·p) to monster points. The speed-up property clamps below 0 to 0 and above 99 to 99. Monster and tower counters still update for valid types, and a type equal to `MAX` is still ignored.